The smart input counter ports act as if the module is always certified, so counter reads reach the driver even when certification has refused. The battery readings and the camera already wait for certification. The counters should do the same: while the module is uncertified, a read should answer 0 without touching the driver. The example's comment and its expected output should reflect this.

The SmartInputCounter constructor builds all four ports, CInputCounterB1, B2, A1 and A2, with INSTALLCODE.SUCCESS hard-coded. Whatever refusal the ports can apply to an uncertified module therefore never takes effect, and a counter read goes to the driver no matter what certification said. I want the constructor to ask SmartDynmcs.GetErrorCode() once. It will pass SUCCESS when that returns ERRORCODES.NONE and otherwise cast the error code to INSTALLCODE, so all four ports share one verdict. This matches how the other gated features probably get their install state, and it avoids having each port query certification on its own. The ports probably already return 0 early when installCode is not SUCCESS; I should confirm that before relying on it.

The test needs to prove the counter answers before the driver is reached. I will set the port to PortMode.Used, give the simulator a counter value of 77, and raise B1ChecksumError. A real driver read would throw in that state, so getting 0UL back shows the early return happened. The existing test for all four ports now builds its ports uncertified. It has to put each port into the installed state first, or it would only ever see 0. I will also move the reflection lookup into a shared helper. Finally, the example program's comment should say the counter prints 0 alongside the battery and camera values.